When a PDF form question is prefilled with more than one earlier answer, the saved PDF comes out wrong. Every fill writes a whole document into the same stream, one after the other, so the result is a pile of copies and not one clean file. Also, a captured signature should count as a real answer, like other answered questions.

Right now, when the fill loop sets a text field or checks a checkbox from `response`, it calls `PdfDocument.Save(SavedPdf)` at once. The stream is never cleared between saves. The old comment says so outright: the position is reset only once, after the loop. So each save writes a full document after the one before it, and the stream grows with stacked copies. The simple fix is to call `SavedPdf.SetLength(0)` before each save, in both the text-box and checkbox branches. Truncating to zero leaves only the last full save and also brings the position back to the start. Another option is to save once after both loops. I keep the save per field and only truncate, which changes the flow less. The reset after the loop probably still works, but I want to check it.

For the signature, the `QuestionAnswer` built from the base64 string does not set `HasValue`. Code that checks for an answered question probably treats it as empty. Setting `HasValue = true` fixes that. A test should fill two or more fields and check that the bytes form a single PDF that loads, and that a signed answer reports a value.